In the builtins setup, the helper that picks the destination for display, write, write-char and newline is named TextWriter. That is the same name as the type it returns, so its declaration has to spell out System.IO.TextWriter and its call sites read as if they built a writer. It should be renamed so it reads clearly, with no change in behaviour.

Right now the local function inside the builtins setup is declared as System.IO.TextWriter TextWriter(Value[] a, int portArg). The fully qualified return type is there because the function's own name hides the type name within that scope. So display, write, write-char and newline all call TextWriter(a, n), which looks like a constructor call rather than a lookup that picks an output port or falls back to the current output. I want a name that says what it does, so I'll call it OutputWriter. Once the shadowing is gone, the return type can be the bare TextWriter. That probably works because System.IO is already imported, which I should confirm.

This is a rename only. The function body, which uses a trailing argument only when it is an output port, stays exactly as it is. The four call sites keep their port indices: 1 for display, write and write-char, and 0 for newline. current-output-port does not use the helper. The code builds only if no other TextWriter( call remains inside the method, so I'll search for any I miss. No new test is needed. The existing I/O tests should still pass, covering output to an explicit port and falling back to the current output when no port is given.